The locker's size setting is bound to the config key "LockerScale", but in the plugin code the field behind it is called `Size`. Anyone reading the placement math, the clearance probe, the foot offset or the log line has to remember that `Size` means the LockerScale setting. The name is vague, and it is easy to confuse with mesh sizes or bounds. Please make the code name match the setting users see. Nothing should change for players: the same config key, the same default, range and description, and the same placement results.

The plugin declares several static `ConfigEntry<float>` fields together: HoldSeconds, RotationOffset, Size and MountBelowAnchor. Size is bound in the "Placement" section under the key "LockerScale", with a default of 1.2, a range of .5 to 1.5, and a description saying it replaces the old Scale setting. Every other entry in that declaration uses the same identifier as its config key, so Size is the only one where code and config disagree. That gap is the whole problem. Users and the config file say LockerScale, and the code says Size.

The confusion is real where the value is used. The placement routine reads `meshBounds.extents.z` and `meshBounds.size.x` and multiplies them by `Size.Value`. In `meshBounds.size.x*Size.Value*offset`, the word "size" appears twice with two meanings: one is the mesh's dimension, the other is a user multiplier. The value also drives the wall clearance, the lateral ray origins, the foot offset that uses the 1.95 m height, the instantiated locker's `localScale`, and the "scale" figure in the info log. Renaming the field to LockerScale makes each of these read as what it is.

An alternative is to change the config key to "Size" so it matches the field. That would orphan existing users' saved values, and the description already positions LockerScale as the successor to an old Scale key. Renaming the identifier is purely internal and leaves the config file alone. I am keeping the key string, default, range and description exactly as they are. Only the variable on the left of the bind and the field declaration change.

The field is `internal static`, so other files in the assembly could reference `SuitLocker.Plugin.Size` or whatever the containing class is named. I need to search the project for `Size.Value` and for other uses of the field before renaming. If no other code refers to it, this file holds every use. I also have to avoid touching unrelated "size" tokens such as `meshBounds.size`, and rename only references to the config entry. Within this file that covers the declaration, the Bind assignment, the clearance calculation, the ray origin offset, the foot center, the localScale assignment and the log message. Each of those should read `LockerScale.Value` afterwards, and the arithmetic stays the same.

On edge cases, there is no behavioral branch here. The only risk is a missed reference that breaks compilation, or an accidental edit to the key string that resets user configs. The log text, including the "1.0.9" version string, stays as it is, because this change does not alter behavior. The comments already describe the value as "scale", which remains accurate.

To verify, the build should compile cleanly with no remaining references to the old field. An existing config file that contains a LockerScale value should still load that value. A quick check in game should show that, at the default 1.2, the clearance, foot placement and localScale match the previous behavior. The info log should still report the same scale number. There is no logic to unit test, so compilation and an unchanged config round-trip are the checks that matter.